The device model no longer compiles. Many parameter declarations pass a variable class to their EDD variable-class attribute by a name the `VariableClass` enum does not define. In this file the name is `STANDARD`. Elsewhere it is `StandardType`, `Std`, `Operation` or `Display`. Every reference should use the enum's actual member names so the project builds again. Each parameter must keep the classification it was meant to have: standard, operation, or service combined with local display. Nothing about communication addresses, defaults or validation should change.

In this file, each parameter's attribute factory returns an array of decorator attributes. One entry is a `ConstantEDDVariableClassAttribute` built from `VariableClass.STANDARD`. There are eight of them, sitting next to CDI read/write attributes on block 22, at addresses such as 0x0408, 0x040A, 0x0406, 0x0409, 0x040B, 0x07D2, 0x0005 and 0x0002. The neighbouring generated files spell the same intent two different ways: `StandardType`, which is the one used in the global-qualified form, and `Std`. Some files use `Operation` and `Display` where the enum probably calls those members `OPERATE` and `LOCAL_DISPLAY`. The spellings have drifted away from the enum, so the build breaks wherever a name does not resolve.

The enum lives in `BrinoLin.Extension.EDDDataTypes`. From the names that do resolve, its members are probably `Standard`, `OPERATE`, `SERVICE` and `LOCAL_DISPLAY`. The casing is mixed, which is probably how the drift started: someone assumed a uniform all-caps or PascalCase style and guessed. I will confirm each target name against the enum definition rather than trust a pattern. For this file that means replacing `STANDARD` with `Standard` at every occurrence. I will not touch any other attribute in these arrays.

I could add alias members to the enum, such as a `STANDARD` or `Std` equal to `Standard`, so the existing references keep compiling. I'm not doing that. The enum belongs to the framework library rather than the device model, so it is not ours to widen. Aliases would also make the drift permanent: readers would keep wondering whether the spellings mean different classes. I also considered normalising the casing of every member, but that is a change to the library, not to this project. The fix that costs least is to make the call sites match what already exists.

The main edge case is the flags combination. `VariableClass.SERVICE|VariableClass.Display` has to become `SERVICE|LOCAL_DISPLAY` with both bits kept, so that parameter stays both service and locally displayed. The operation-class parameter needs care for a different reason. Its comment ties it to the user level and to which service parameters become visible, so mapping it to a wrong but compiling member would quietly change visibility behaviour. I will check that each replacement keeps the meaning, not just that it compiles. `Std`, `StandardType` and `STANDARD` all clearly meant the standard class.

Other files in the device model need the same treatment. That includes the relay and cycle parameters, the TEL10–TEL18 telegram text parameters, the user-level parameter and the read-only service string. I'll search the whole project for `ConstantEDDVariableClassAttribute(` and for any `VariableClass.` reference, not just the files that fail first. Compiler errors can stop early and hide the rest. If some of these files are generated, the generator template probably emits the wrong names too and needs a look. Otherwise the next regeneration would bring the errors back.

The first check is simply that the project builds. Beyond that, a useful test reflects over the device model's parameter attribute factories and collects every `ConstantEDDVariableClassAttribute`. It then asserts two things: each value is a defined `VariableClass` member or a valid combination of flags, and selected parameters carry the expected class. Examples are `Standard` for the block-22 parameters here, `OPERATE` for the user-level parameter, and `SERVICE|LOCAL_DISPLAY` for the read-only string. That test pins the classification itself, so a future rename in either direction shows up as a test failure rather than a silent change in what the device tool shows.